Filtering deposits goes wrong in several ways. Pressing Filtrar with no bank selected crashes instead of asking for a bank. With Banamex, the Exportar button is enabled before the results grids are bound, so a user can export stale or empty data, and Filtrar can be pressed again mid-run. A blank Abono cell in an imported file crashes both the Banamex and BBVA paths. Filtering should ask for a bank when none is chosen, keep Filtrar and Exportar unavailable until results are ready, and tolerate rows with no Abono amount.

Right now btnFiltrar_Click reads cbBancos.SelectedItem.ToString() straight away. With nothing selected, SelectedItem is null, so the click throws before anything useful happens. Any other selection than "BMX" runs BBVA(). I want an early check that shows "Debe seleccionar un banco." and returns, so the user gets a plain message instead of an exception.

The bigger problem is timing. Banamex() is declared async void. The doc comment on it already says why that's a problem: the click handler carries on as soon as the first customer lookup is awaited, but the grids are bound only after the whole loop finishes. So btnExportar.Enabled = true runs while the loop is still going. Export can fire against lists that are still filling, and nothing stops a second Filtrar click from starting another run that resets lstExportar and lstDepositos under the first one. I could leave Banamex as it is and enable Exportar from inside it once binding is done. That spreads button state across two methods, and the click handler still can't see when the work ends. Instead I'll make Banamex return Task, make the click handler async, and await it. Then the click decides when both buttons come back. I'll disable btnFiltrar and btnExportar before starting either path and re-enable both at the end. BBVA stays synchronous, so for it the disabling just covers the call. The doc comment on Banamex needs rewriting to say the click awaits the whole loop.

Next, Abono. Both paths build their deposit objects with gvLeer.GetRowCellValue(i, "Abono").ToString(), which throws when the cell is empty. Convert.ToString on the cell value gives an empty string for null instead. In BBVA that only moves the failure, because Convert.ToDouble(b.Abono) > 0 would then throw a FormatException on the empty string. So the condition also needs !string.IsNullOrEmpty(b.Abono) before the conversion, and a blank amount then simply doesn't produce a deposit, the same way a blank Referencia doesn't. In Banamex I still need to look at how dep.Abono is used further down the loop. If it goes through a numeric conversion there, it probably needs the same guard. The comment above the DepositoBMX initializer lists which columns must be present, and it has to move Abono into the group that accepts blanks. Fecha, Dato1, Dato2 and Sucursal keep calling ToString, because a missing value there really is bad input.

Other forms read grid cells the same way. The price list import calls ToString on "Lista Precios" and "Clave", and it's worth switching those to Convert.ToString as well. A form that opens the product catalog should probably warn when no product was chosen. Neither of those touches this file's logic.

For edge cases: a file where every Abono is blank should finish without an exception and bind empty result grids. A row with Abono "0" should still be skipped by the existing > 0 test. Selecting BMX and pressing Filtrar should leave both buttons disabled until the grids appear.

The tests I'd want check that a null selection shows the message and leaves the buttons alone. They should check that Exportar is not enabled until Banamex's task completes, and that BBVA and Banamex handle a null Abono cell without throwing. The BBVA case should create no deposit for that row.